The stored-procedure script builders are spread over several files, and each file declares its own non-partial internal `OpusSP` class with its own private `_commandLine` field. As separate declarations of one class, these cannot coexist in the `OPUS.DataAccess` namespace, so the scripts do not form one usable class. Their `OpusDB` attributes also name a mix of build markers: `CurrentBuild`, `BUILD_NOT_USED`, `BUILD_64`, `Max`, `Undefined` and `Opus71`. All builders should belong to one `OpusSP` class, and every script should carry the same `OPUS.Main.OpusBuild.General` build marker, so they are registered and handled the same way.

In this file, `OpusSP` is a plain `internal class` that declares `private string _commandLine`. It holds versioned script builders such as `SelectBookingModelDynamic2120`, `SelectNewCustomerNo1282`, the two `SelectPreblockModelDynamic` variants (1283 and 2120), `InsertPreblockModel2468` and `UpdatePreblockModel2468`. Each builder has an `OpusDB` attribute giving the procedure name, a number, a start version and build, a build marker, and an end version and build. The SP constructor repeats the name and version values. Here the build marker is `OPUS.Main.OpusBuild.CurrentBuild`.

The sibling files that build customer, patient, ghost-booking and social-insurance scripts use the same pattern. Each one declares `internal class OpusSP` in `OPUS.DataAccess` with its own `_commandLine`. Several declarations of the same non-partial class cannot compile together, and two of them can never form one class. This is the core problem. Making every declaration `partial` merges them into a single class. Once merged, each copy of `_commandLine` becomes a duplicate member, so each file has to stop declaring it. The doc comments in the other files describe `_commandLine` as shared scratch state that each method resets before appending, so the builders that use it still need exactly one declaration. I still need to confirm which part of the class provides it, or add it once in a single place. One alternative the code suggests is giving each file its own uniquely named class. I reject it, because callers and the comments all treat `OpusSP` as one type whose methods return the scripts.

The build markers are the second part. Across the files the attribute names `CurrentBuild`, `BUILD_NOT_USED`, `BUILD_64`, `Max`, `Undefined` and `Opus71`. Those values say little about which build a script belongs to, and some of them, such as `Opus71`, look like version names rather than build kinds. I intend every script to use `OPUS.Main.OpusBuild.General`. The whole set then shares one marker, and whatever reads the attribute treats all scripts alike. I write it fully qualified, as this file already did for `CurrentBuild`, so it resolves the same way in files that do or do not import `OPUS.Main`. Whether the other enum members are still referenced anywhere probably needs a look before anyone considers pruning them.

Only the build argument changes. The procedure name, number, start version and build, and end version and build in each attribute stay as they are. The matching SP constructor calls stay untouched too, so the rule that the attribute and constructor values are kept identical still holds. The two `SelectPreblockModelDynamic` scripts must still join at `Opus60`/1283: the first ends there and the second starts there.

Other files have to follow the same rule. Every file that contributes to `OpusSP` must be marked `partial` and must not redeclare `_commandLine`. Any leftover non-partial declaration breaks the build again. Since all the parts now share one set of members, I also check that no two parts define a method with the same name. One of the sibling files also drops the unused `OPUS.UDC`, `OPUS.Core` and `OPUS.DataHandling` usings, which are not needed for these builders.

A test should reflect over `OpusSP` and assert three things for every method carrying `OpusDB`. The build marker must be `OpusBuild.General`. The name and version values in the attribute must match those on the returned SP. The version ranges for one procedure name must meet without gaps or overlap. Builders from every file, for example `SelectNewCustomerNo1282` and `InsertGhostBooking`, must show up on the same type. Calling two builders one after another on one instance must not leak text from the first script into the second.